Loyalty and gift card balances in the Synergy reply are read wrong on terminals whose Windows regional settings use a comma for decimals. The host sends amounts such as GiftCardBalance, PointsBalance, RewardCashBalance and the donation totals with a dot. On a German-locale machine "12.50" comes out as 1250, and on some other locales it fails to parse. These monetary values must parse the same way whatever the machine's culture is, so customers see correct balances everywhere.

When the reply succeeds, the parser pulls each field out of the XML as text through Parse and hands the decimal ones to Convert.ToDecimal with no format provider. That overload falls back on the current thread culture. The host writes these numbers in a fixed format with a dot as the decimal separator. Where the culture treats the dot as a group separator, as de-DE does, "12.50" quietly becomes 1250. Where it does not, the call throws FormatException. The wrong value is the worse case, because it shows up as an inflated balance and nothing complains.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call for GiftCardBalance, TotalPoints, PointsBalance, RewardCashBalance, PromoRewardBalance, MTDDonated and TotalDonated, which needs a using for System.Globalization. I could change the thread culture around the whole parse instead, or swap in decimal.Parse with explicit NumberStyles. But setting the culture would spread side effects beyond this parser, and a different parse call would change how null values behave. Keeping Convert.ToDecimal and only fixing the provider keeps the current behaviour for missing fields and limits the change to how the separator is read. The string fields (CardNumber, Registered, Description, Coupon) need no change. The other reply parsers probably convert their amounts the same way and still need a look.

A test should parse a sample reply with values like "12.50" and "0.05" while the current culture is set to de-DE and to fr-FR, and assert the exact decimals come back. It should also run once under en-US to show nothing changed there, and check that a reply missing one of these fields behaves as it does today.